The launcher always searches for tools in the application's startup folder. That folder is fixed, so a test cannot point the launcher at a directory of built tool assemblies and check what it lists or opens. The launcher should find its tools in a folder chosen by whoever creates it. The normal program should keep using its startup folder as it does today.

Right now LauncherForm's constructor takes only the CANBoard and fills lvTools from getTools(). getTools reads Application.StartupPath directly. It gathers every *.dll and *.exe there, then instantiates each IToolInformation type that has a parameterless constructor, logging and skipping any that fail. Under a test runner the startup path is the runner's folder, not ours, so the tool list depends on where the process happens to start. I'm threading a folder parameter through instead. Overriding Application.StartupPath or adding a static setting would be the other options, and a parameter is plainer and keeps no global state. LauncherForm(board, folder) passes the folder to getTools(folder), and getTools uses it in both GetFiles calls. The doc comment should still say that the startup folder is the usual case.

The program entry point then has to pass Application.StartupPath so its behaviour stays the same. Any other callers of getTools() probably need the same update, and I still need to check for them. A test should build the launcher on a DummyCANBoard with the working directory. It should check that the expected tool names are listed and that items are ordered by descending getPriority(). It should also activate one tool and confirm that closing the launcher disposes the tool's form.